When the arsenal window opens for a hero, it preselects and marks the first weapon equipped on any hero, not the one on this hero. So the selection and the "equipped" mark can point at another hero's weapon. If the hero has no weapon of the chosen type, the window reads past the end of an empty list. Instead, the window should send the player to the forge, as the main city's bubble does.

Right now the selection code starts at index 0, then takes the first entry in curInfos whose index is not -1. The mark code hides every "equipedMark" and shows it only on the first entry whose index is not -1. That test only means "equipped somewhere". When several heroes share a weapon type, the wrong weapon gets selected and the mark appears on a weapon that belongs to another hero. The fix is to compare against curHeroIndex in both loops, so selection and marking agree on "equipped on this hero". I should check that curHeroIndex is set before both code paths run. If no entry matches, selection stays at 0, which is a reasonable fallback.

For an empty curInfos, setting numItems to 0 and then running UpdateDataWin indexes curInfos[0] and throws. A guard that only skips the refresh would leave a blank window. Calling OnBtnForgeClick and returning early matches the main city bubble and gives the player something to do. It probably needs a check that OnBtnForgeClick handles being called during setup. Tests should cover two heroes with the same weapon type, checking that each one sees only its own weapon selected and marked, and a hero with no weapons of the type, checking that the forge opens and nothing throws.